The order-observation lookups pass a bare `128` as the entity filter to `SuppQuery`. The same thing happens across the BLL layer, where calls use magic numbers like 20, 128, 255 and 3. Nobody reading the code can tell these mean AND, not-deleted, all, or equal. The observation queries should state their intent with the named Sybase persistence values, and results must stay the same.

Both observation lookups in this file build a `SuppQuery<WELRANO_ORDER_OBS>`. They already pass `CompositeTest.AND` as the combinator but give the literal `128` for the entity filter. Elsewhere in the BLL that same slot is being filled with `EntityFilter.NOT_DELETED`. The 20 becomes `CompositeTest.AND`, 255 becomes `EntityFilter.ALL`, and 3 becomes `AttributeTest.EQUAL`, including as the default operator of `SupQueryParam`. So 128 is probably the raw value of `NOT_DELETED`. I swap it for that name in both the plain order lookup and the one that also filters by `ORDER_OBS_ID`. The code already names the combinator here, so naming the filter keeps each call internally consistent.

I replace the literal in place and don't wrap it in a local constant or helper. The goal is readability with the library's own names, not another layer. I still need to confirm that `EntityFilter` resolves through the existing usings, since other files fully qualify it, and that its value really equals 128. If it doesn't, results would change silently. A test should show that both queries return the same rows as before, with deleted observations still excluded and the `SEQUENCE_OBS` ordering intact.